A strategy's XML layout can describe a chart shape without saying what type it is, and then it should be drawn as a line, which is the default. Nothing checks that a monitor opened with such a layout still loads. If it fails, the user sees an error message box and may get no chart data at all. I want coverage that opens a monitor whose chart has one shape like that, added beside the existing bar shape. The monitor should load without any error box, and the chart should still receive all its rows.

The existing tests in this class open monitors from the shipped Bars.xml and Bars.lua in the test folder and check the laid-out forms. They never try a shape whose DrawShapeElement leaves out its type and relies on the default line. A load problem in the layout is reported through a message box, not an exception. So a plain test would block on that modal box or time out without saying why. I'd rather get the box's text back as the failure reason.

I'll build the layout from Bars.xml rather than writing a new file by hand. I replace the closing Shape tag so a second Shape follows the first. It has DrawPointIndex 4 and a DrawShapeElement named Close with a LineColor and LineWidth but no type, and the result is written as Lines.xml. Everything else in the layout stays exactly as in Bars.xml, so any failure points at the new shape. The strategy runs through StrategyMonitorHandler in PureLuaLocal mode with Bars.lua, as the neighbouring tests probably do. A WinForms Timer polls Application.OpenForms for a MessageBoxForm. It reads the private msgbox_text field by reflection and closes the box, so the test records the message and keeps going instead of hanging. That field name belongs to the framework's internal message box form and is fragile, but it is the only way I see to read the text.

The test waits until either an error is recorded or the dialog workspace for the monitor's Guid holds "Main" in AllFormSubInfoDic, and then asserts the error is null. Loading the form is not enough. It has to find the single ChartGraphObj in the "Chart" sub-panel and wait for its DataSource to hold 40 rows. That shows the extra shape did not stop the data from binding.

Cleanup matters because a leftover form would break later tests. The finally block stops the timer and closes the monitor. It then clicks the AcceptButton of the last CustomerMessageBox, probably the close confirmation, and waits until the form is disposed. I use MonitorTests.WaitFor for every wait, which I expect pumps messages so the timer can fire.